Every log call in the Audience Network rewarded video class writes out UnityEngine.Debug in full. That is because a bare Debug can be ambiguous in this file, probably because more than one imported namespace has a type with that name. The long form is noisy, drowns out the messages in the ad callbacks, and is easy to get wrong when someone adds a new log line. I want this file to write plain Debug.Log and have it always mean Unity's logger. It must compile cleanly, and every log message and all ad behaviour must stay exactly as they are.

Right now every delegate wired onto m_rewardedVideoAd logs through the fully qualified UnityEngine.Debug.Log. That covers load, load failure, impression, click, complete, close, and the server validation success and failure callbacks. The destroy path that disposes the ad does the same. The usings list UnityEngine next to NLib and a few others. My guess is the qualification exists because a plain Debug would hit an ambiguous reference between UnityEngine and some other imported namespace. NLib is the likely source, or something imported above UnityEngine.UI. I still need to confirm which one it is before I rely on that.

I can see three ways to fix it. I could keep qualifying every call, which is where the noise comes from. I could drop the conflicting using, but NLib is probably needed here for the base AdFacebook plumbing or other helpers, so removing it risks breaking things. The option I'm taking is a file-scoped using alias that binds Debug to UnityEngine.Debug. An alias wins over the types brought in by using directives, so the ambiguity goes away in this file only and every other import stays. Then each call site can shorten to Debug.Log. Nothing changes at runtime. The calls bind to the same method with the same strings.

There is one edge case to check. If anything in this file deliberately used another namespace's Debug type, for example one from NLib, the alias would now send it to Unity's logger. Before I collapse the names I'll search the file for any Debug reference that meant a different type. Every reference I'm touching is already qualified as UnityEngine, so those keep their meaning. I also need to keep the message text character for character, including odd ones like the "RewardedVideoAdTest was destroyed!" line. Someone may be filtering device logs on those exact strings. Other ad classes, like the AdMob reward one in the same package, probably have the same verbosity. They could get the same alias so the convention is the same everywhere, and I'll handle those separately.

The main thing to verify is that the project compiles with no ambiguous-reference errors on any platform where the Audience Network code is built. That includes editor builds, where conditional imports might differ. Beyond that, a quick run that loads a rewarded video, plays it to completion and closes it should show the same console lines as before. It should also show the same reward and close handling, with m_isLoaded, m_isLoading and m_isClosed moving exactly as they do today.